Several identifiers in the battle code are misspelled: a circle-cast radius field in the laser controllers, a health-change handler in block components, and a constellation lookup method. The typos make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In this laser controller, the private field holding the circle-cast radius is spelled `_cricleCastRadius`. It is assigned in the setup method that also takes the bounce count and the circle-cast toggle. When `_enableCircleCast` is true, it is passed to `Physics2D.CircleCast`. The name is only a typo, but it makes a search for "circle" miss the field. The sibling laser controller has the same typo. So do the `healhChange` handlers in the block components and `getCosntellationObject` in the constellation code, so I am fixing them all together.

The field is private and not serialized, so renaming it cannot break saved Unity data or callers elsewhere. I am not adding `FormerlySerializedAs`. The field's one declaration, the assignment in setup and the cast call all have to change together, or the file will not compile. The handlers are attached with `+=` on `Block.OnHealthChange`, so the subscription and the method declaration must be renamed together. Whether anything refers to these names by string still needs a look. Behaviour stays identical, so a clean build is the real check. A quick play test with circle cast on and off should confirm the laser still hits blocks the same way.